When the panel modification is changed, the reserve device should get the same panel type as the main panel. Right now this depends on the reserve address text box holding a valid number, and an empty or non-numeric value throws. The reserve board's type then falls out of step with the main panel.

Right now, when ResDevCheckBox is checked, the modification handler looks up the reserve device with ulong.Parse(ResDevTextBox.Text). That makes the retyping depend on whatever the text box holds. If the box is empty or holds something that is not a number, Parse throws. The address typed there also might not match the reserve board that UpdateData actually found. The reserve board sits at 0x1e above the panel address. UpdateData already locates it that way, and fulladr is in scope here. So I compute (0x1e) + fulladr directly and stop reading the text box. This avoids the parse failure and keeps the two places agreeing. The existing null check on FindByaddress stays, so a missing reserve row is still ignored.

A test should load a project where panel 1 has a reserve device at 31 of type C. It should check that ResDevCheckBox is checked, switch ModificationComboBox to E, and assert that the device at address 31 now has the E panel type string. It is probably worth checking whether other handlers still parse ResDevTextBox in the same way.